The log-writing helpers can leave the log file locked after a failure. Each call opens the log for append, writes, then flushes and closes, but if the write or flush throws, the close never runs. The file handle stays open until the garbage collector gets to it, and later log writes in the same process, or another tool reading the log, may then hit a sharing error. I want every way out of these helpers to release the file, including when an IO error escapes to the caller. Logging is what we rely on when things go wrong, so it must not stall itself.

Today four methods follow the same pattern: WriteDividerLineToLogFile, WriteBlankLineToLogFile, WriteStartupMsgToLogFile and WriteMsgToLogFile. Each one gets a TextWriter from File.AppendText(LogFilePathAndName), writes its text, then calls Flush and Close. The comment above them promises that no handle stays open between calls and that an IO failure propagates to the caller. The second promise holds. The first holds only on the success path, because Flush and Close are plain statements after the writes. If Write or Flush throws, for example on a full disk or a lost network share, the exception leaves the method while the underlying FileStream is still open.

An orphaned writer is not harmless here. The next call to File.AppendText on the same path may fail with a sharing violation until a finalizer happens to run. That turns one transient IO error into a run of failures, in the one component we depend on to report errors. Unflushed buffered text in the abandoned writer is also simply lost, but that is acceptable. What matters is that the handle is released right away.

The fix I want is to wrap each writer in a using block, so Dispose runs on every exit path. I considered two other approaches. One is a try/finally with Close in the finally, which is equivalent but noisier, and using is the idiomatic form for an IDisposable. The other is keeping one long-lived writer open for the process, which the existing comment explicitly rejects: the design is open, append, close per call, so other readers can get at the file. I keep that design. I also leave the explicit Flush and Close inside the block. Calling Dispose after Close is harmless on a StreamWriter, and keeping them means the successful path behaves exactly as before. Exceptions still propagate unchanged, so callers see the same errors.

Some edge cases need care. The early return when LogFilePathAndName is null stays before the using, so nothing is opened in that case. WriteMsgToLogFile keeps its null-to-empty coercion of logmsg and its drawline and timestamp branches unchanged; they just move inside the block. If File.AppendText itself throws, no writer exists and there is nothing to dispose, which using handles correctly. Message formats, the divider, and the "******" startup marker all stay byte-for-byte the same.

The same helpers exist in the other logging class in this namespace. Its divider, blank-line and startup-message writers use the same open, write, close shape with a variable named tw, so they get the same treatment for consistency. That class's exception handler probably also deserves a look at how it reaches the file. In the same pass I am also tightening some unrelated spots there: GetLastError now reads the marshaller's saved error, the GlobalDeleteAtom signature is corrected, and a null TargetSite is handled. Those are separate concerns and don't interact with this one.

A test should show that a failed write does not leave the log locked. One way is to trigger an exception during a write and then check that the log file can be opened exclusively or deleted straight afterwards, without forcing a garbage collection. A simpler regression check is that a normal call to each helper appends exactly the expected text and leaves the file openable for exclusive access. That pins down both the unchanged output and the release of the handle.